The weapons shop screen does not do its job yet. Tapping a weapon cell neither buys an affordable coin weapon nor makes an owned weapon the one that is thrown. The 3D preview does not show the weapon in use when the screen opens, and it does not follow the player's taps. A video weapon's price, lowered by watching ads, goes back to full after a restart. The wanted outcome: a tap buys a closed coin weapon only when the coins cover it, and otherwise never opens a closed weapon. The chosen open weapon is thrown with its own weight. The preview always shows the weapon picked or in use. Lowered video prices survive a restart.

Today the shop code can open weapons in many ways: SetNew, GetWeapon with its byCoins flag, the cost-type packs and OpenPack. Nothing turns a tap on a cell into either a purchase or a weapon choice. The shop also does not remember which weapon is in use. The save already holds weaponsAdsPrice per weapon, but at load nothing copies it back into the items. So a video weapon shows its catalogue price again after a restart, even though the ads watched were recorded.

I want one entry point, ButtonWeapon(index), for the cells. If the weapon is not open, costs coins, and the player's coins are at least the price, it calls GetWeapon(item, true, true). That pays, counts the purchase for the quests and marks the weapon new. After that I read the state again rather than assume it, so one path covers bought, already owned and still locked weapons. The preview shows whatever that state is. Only an open weapon becomes currentWeapon. For an open weapon I raise EventManager.ChangeWeapon with the item's ratio and weight, then EventManager.SetWeapon, so the game object swaps and the throw uses the new weight. Closed weapons of the other cost types (video, USD, achievement, daily prize) are only previewed on a tap. Their own flows open them.

For the screen opening I add EnablePreview, which GuiManager calls from ButtonWeapons. It shows the current weapon's state. SetWeapon starts a turn of its own, so I call End before Enable, and exactly one turn runs instead of two stacked ones. Leaving the weapons screen is handled in GuiManager.SetScreen, which disables the preview. That keeps the shop free of screen bookkeeping.

For prices, LoadAdsPrices walks Items and, for CostType.Video only, sets the price to the saved weaponsAdsPrice value cast to int. It belongs in GameManager.LoadManagers, so it runs at start and also after ResetPlayerData, which reloads the managers. A fresh player's prices then come back too. I still need to check that weaponsAdsPrice is always as long as Items. An older save with a shorter array would throw there.

While I am in this class, I narrow SetNew, GetWeapon, GetAllWeapons, the cost-type openers and OpenPack to internal. Probably the reason to want this is that public methods are what a button's click list offers. Only the real tap handlers should be offered, not the raw grant and purchase paths. I need to check every caller and the test assembly's access to internals, since tests and other managers may call these directly.

Tests should pin the coin rule. With 300 coins, weapon 11 is not bought and the coins stay at 300. A closed non-coin weapon such as 20 stays closed after a tap. Weapon 10 is bought, leaving 50 coins, and both the open state and the coins survive a reload. Another test should check that choosing weapon 7 activates its object and deactivates the knife. The thrown weapon must really fly, and its weight damage should change when switching to 11. The preview should show the right weapon on opening and after a tap, and be hidden on going home. A third test should lower a video weapon's price through the offer, save, restart, and read the lowered price on the cell's label.